The stake-button layout in NoLimitPage is hard to follow because of its names. The routine that decides which stake buttons are visible and locked is called test(), which reads like leftover debug code rather than a core part of showing the page. The balance parameter is called chipsb, and the loop locals num and num2 say nothing about what they hold. VariationPanel uses the same layout code with the same problem. The naming should say what each piece does, with no change in behaviour, so the next person can change the layout safely.

At present ChipsOperation(string chipsb) stores the text in mychips, parses it into chips with decimal.Parse, and calls test(). Check() does the same starting from mychips. test() hides every button in chipsList and clears its lock. It finds the highest threshold the balance reaches and shows four buttons in the pos slots. In the high-balance branch, a local num is set to this.num - 3, and num2 counts slots from 0 while the buttons from that start index through this.num get placed. A local called num next to the field this.num is confusing to read.

The routine is the core of the page, so its name should describe what it does: LayOutStakes. I'll rename the method and update its two callers, ChipsOperation and Check. Comments that mention test() need updating too: the one in Start about capturing positions before buttons move, and the one in TwoFiftyOperation saying the lock state is only as current as the last run. In the loop, the start index becomes first and the slot counter becomes slot, which ends the clash with this.num. The parameter becomes amount. ChipsOperation is public, so renaming the parameter only matters to callers that pass it by name, and I should check for any. Renaming the method itself is less risky because test() is private. It is also worth looking for string-based references, such as a context menu entry or a SendMessage, that might name "test" or "Check". The comments in VariationPanel suggest Check is reached from a context menu, so I'll confirm nothing refers to the old method name by string.

I'm keeping this to renames and not merging the two panels' layout code into a shared helper, even though the duplication is plain. The windows differ: VariationPanel pins button 0 in slot 0 and fills slots 1 to 3 from num - 2, while this page starts at slot 0 from num - 3. Unifying them would change structure and needs its own review. VariationPanel gets the same renames (first and slot replace numberOfActive and startNumber) so the two stay readable side by side.

No behaviour should change. A test only has to pin down that ChipsOperation with a given amount leaves the same buttons active, at the same pos slots, with the same lock states as before. That includes a high balance, which shows the four stakes ending at num unlocked, and a balance below every threshold. Non-numeric input still throws from decimal.Parse.